The default tool factory defines named constants for standard wood framing spacing and for the default door and window sizes. Several places still repeat those numbers as bare literals: the wall's stud spacing, the roof assembly's default rafter spacing, and the opening sizes on the door and window assemblies. Doc comments even warn that changing the constants won't affect these spots. As a result, tuning a default means hunting down duplicate values, and they can quietly drift apart. Each default should live in one place, so that editing it updates every dependent assembly consistently.

Today the factory declares StandardWoodFramingSpacingMeters as 0.4064, yet the wall specification passes 0.4064 directly as its stud spacing. CreateRoofAssembly's rafterSpacingMeters parameter also defaults to a literal 0.4064. A summary comment on the constant openly admits this duplication and says changing the constant won't change those two uses. CreateDoorAssembly and CreateWindowAssembly have the same problem: they build OpeningFramingSpecification with hard-coded sizes, 0.9144 x 2.032 for doors and 0.9144 x 1.2192 for windows. Their doc comments restate those numbers and describe them as "matching" the default constants rather than coming from them.

The cause is plain duplication. The constants were introduced, or already existed, but the call sites were never switched over. So the code stays correct only as long as two copies happen to agree. That is a latent inconsistency rather than a visible bug, but it is exactly what the existing comments warn about.

The fix I'm choosing is to reference the existing constants at each site. StandardWoodFramingSpacingMeters goes in as the stud spacing and as the rafter-spacing default. DoorDefaultWidthMeters and DoorDefaultHeightMeters go into the door opening spec, and the window width and height constants go into the window opening spec. Using a const as a default parameter value is allowed in C# because it is a compile-time constant, so the optional-parameter default keeps working. I'm not introducing new constants for the remaining literals in the opening spec (0.0127, 0.01905, 0.18415, 2). No default-named constant exists for those yet, and inventing names would widen the change beyond its purpose.

One thing to confirm is that DoorDefaultWidthMeters and DoorDefaultHeightMeters really hold 0.9144 and 2.032. Only the window height constant is visible, and it matches 1.2192; the 0.9144 visible beside it is the window sill height, not the width. If they match, behavior is byte-for-byte unchanged and only the source of truth moves. If the door constants differed, the door opening spec would change. Callers resize it afterwards anyway, but a mismatch still needs checking. There is also a default-parameter subtlety: callers compiled in another assembly bake the default in at their compile time. Since the value is unchanged, that doesn't matter now, but it could matter if the constant is later edited.

Alongside the code, the doc comments need updating. The note on StandardWoodFramingSpacingMeters becomes false and should go. The door and window summaries should say the spec is sized by the default constants instead of quoting numbers that would go stale. Other code may still repeat 0.4064 or the door and window sizes as literals and probably deserves a look, but I won't assume it does.

Tests should pin the relationship, not the number. The wall specification's stud spacing and CreateRoofAssembly's default rafter spacing should each equal the framing-spacing constant. The opening framing specs produced by CreateDoorAssembly and CreateWindowAssembly, before any resize, should carry the door and window default width and height. Because those factory methods are private, the assertions probably go through whichever public creation paths expose the specifications unresized, or through the internal-visible test hooks the project already uses.